Deleting a language version of a story from its detail view in the admin pages (PostConfideAdmin and BrowerConfideAdmin) removes the database row and nothing else. The page stays on the deleted story, shows no confirmation, and the cached news list still holds the entry. The delete should leave the story gone from the list and show "Xóa Thành Công".

Today the detail delete handler only calls DeleteLanguage, which returns void and passes the story _id, the language code and the staff id to _storyController.Delete. The result of that call is thrown away. Nothing touches the "News" entry in _cache, the image stays on disk, and the view never goes back to the list. So the grid probably keeps showing the stale story until the cache expires. The grid's delete command already does this follow-up, so the detail action should behave the same way.

I'm changing DeleteLanguage to return the controller's result, with false when the language code or _id isn't positive, so the handler can stop if nothing was deleted. On success it finds the cached item matching _id and the language code and removes it. If no other language of that story remains, it deletes the image file with Utilities.DeleteFile. It then re-sets the cache with the same 27-hour expiry, calls Back(), and shows the message. The cache may be null or may lack the entry, so both cases must skip the cache work. The sibling page needs the same edit. A test on both pages should post the delete from the detail view and check three things: the message appears, the grid row is gone, and the story is gone from GetStoryDataContract.